Santa's movement currently depends on the frame rate, and it ignores pause. If the game is paused in the middle of a lane change, Santa keeps sliding. He should stop exactly where he is while paused, then finish the lane change and settle on the new lane after the resume. Movement speed should also be the same on fast and slow devices.

This movement code runs in Update. While a direction is held, it adds a full `PlayerVerticalSpeed` to `move` on every frame. It then moves the transform by `move * Time.fixedDeltaTime`, which is a constant step. Neither part depends on `Time.deltaTime`, so two things go wrong. More frames per second means faster acceleration and faster travel. Setting `Time.timeScale` to 0 on pause changes nothing, because `fixedDeltaTime` stays nonzero and the per-frame velocity build-up keeps going. That is why Santa drifts during a paused lane change.

I'm scaling both parts by scaled frame time. The position step becomes `move * Time.deltaTime`. Each velocity increment is multiplied by `Time.deltaTime / Time.fixedDeltaTime`, so velocity grows by `PlayerVerticalSpeed` per fixed step's worth of time rather than per frame. When a frame lasts exactly one fixed step, the build-up matches what it does today. I'm keeping the existing accumulate-then-cap structure, including the screen-edge checks, instead of reworking it. I'm also not moving the logic into FixedUpdate, which would separate it from the key and swipe state this method handles.

While paused, `deltaTime` is 0, so both the velocity and the position stay frozen. A test should pause right after a lane-change key press and check that the y position stays put over many frames while `transitionSequence` is still true. After resuming, it should check that the transition ends with y at `middleY` and that the stage has changed.